FilaNumerica loses or reorders numbers once its ring has wrapped and then fills past its size. If items are removed from the front and more are added so that the write position wraps, growing the queue no longer hands numbers back in the order they went in. Growing must keep first-in, first-out order whatever the start and end positions are, both when Add outgrows the queue and when the capacity is raised through the setter.

The queue keeps lDblFila as a ring, with lLngInicio and lLngFim as read and write positions and lLngMax sizing the array at lLngMax + 1 slots. When Add finds lLngCount >= lLngMax, it copies the array as it lies in memory into lLngCount + 1 slots and writes at index lLngCount, moving neither position and not updating lLngMax here. That only works if the ring never wrapped. Once lLngInicio has moved forward, the physical layout is no longer queue order, and the new number lands at a slot the read and write positions don't match. The capacity setter has the same flaw. It resizes through Utils.CopyArray and does not touch lLngMax.

Patching index arithmetic in both places would duplicate fragile logic. Instead I'll write one private Redimensiona that copies lLngCount items starting at lLngInicio, taking each index modulo the old lLngMax + 1, into a fresh array. It then resets lLngInicio to 0, sets lLngFim to lLngCount and stores the new lLngMax. Add calls it with lLngCount + 1, writes at lLngFim and advances it. The setter calls it only when the value exceeds both lLngCount and lLngMax, so it never shrinks. The test should wrap the ring before it is full, for example remove two items after the third add, then keep adding past the size and check that every item comes out in order. FilaDeStrings probably shares this flaw and needs the same look.